When an image is uploaded for a product type, the new MgrImages row keeps the generated stored name but not the name of the file the user uploaded. The original filename should be saved too, so images can be shown and identified by the name users recognise.

In the else branch, the insert into MgrImages writes PTypeID, NewFileName (from list[0]), FileSize (the byte array length) and the Image parameter. The client-supplied filename is available as UPback.files[i].name, but it is never stored, so the FileName column is probably left empty for these rows. I'll add FileName to the column list and fill it from UPback.files[i].name, trimmed and passed through EscapeSql like the other string values. I'm putting it in as placeholder {3} so the existing {0}–{2} arguments keep their positions.

I still need to confirm that MgrImages has a FileName column and that the other insert path in the if branch doesn't need the same change. Edge cases: names containing quotes, which EscapeSql should handle, and surrounding spaces, which the trim removes. A test should upload a file and check that the stored FileName equals the trimmed original name, while NewFileName and FileSize are unchanged.